This form no longer compiles now that the project stops depending on the Exceed library. The form also keeps calling Application.DoEvents, which the compiler probably cannot bind unambiguously. It needs to build cleanly again without Exceed, and the progress panel must keep pumping messages exactly as before.

The form imports Exceed, System.Windows.Forms and SQLDMO, and it calls the unqualified Application.DoEvents in three places: StopWaitProcess, the progress loop after pnlProgress.Refresh, and the teardown after hiding pnlProgress. Once the Exceed reference leaves the project, that using directive stops resolving. The plain Application name is also risky, because SQLDMO probably exposes its own Application type, so the name could be ambiguous or could bind to the wrong type.

I will drop the Exceed import and fully qualify each call as System.Windows.Forms.Application.DoEvents. I prefer that to a using alias or to dropping SQLDMO, since the form still needs SQLDMO and the sibling form uses the same fully qualified style. The behaviour stays the same: the same method is called at the same points. I still need to check the rest of this file for other Exceed types, and grep the project for remaining unqualified Application uses. A clean build is the real test.